Two local variables in this class break the usual C# naming style. In `FilterOutlier` the sample count is written `NumSample`, PascalCase like a property or type, though it is a plain local. In the routine that reads the selected feature indices, the array of split tokens is `possSelectedFeatures`, and the "poss" prefix is unclear. I want both locals renamed to conventional camelCase names that say what they hold. The aim is easier reading and review, with no change in behaviour.

The reader routine opens a `StreamReader`, reads one line, splits it on spaces and parses each token with `int.Parse` into `selectedFeatures`. The string array from the split is called `possSelectedFeatures`, but it holds only raw text tokens. A name like `strSelectedFeatures` states that it is the string form of the same indices and sets it apart from the parsed `int[]`. In `FilterOutlier`, `NumSample` holds `data.Inputs.Length`. It feeds the mean, the population standard deviation and the two loops over `data.ActualOutputs`. Its capital first letter makes it look like a member at each use, so `numSample` fits the other locals around it, such as `mean`, `std`, `lowerBound` and `upperBound`.

I keep this to a rename and nothing more. I could also tidy the reader, for example by wrapping it in a `using`, or rework the outlier bounds. That would mix behaviour changes into what should be a pure readability change. Both names are locals, so no callers or other files are affected. I only have to replace every use inside each method so none of the old identifiers remain, and the compiler will catch any I miss.

Since no logic changes, a test should pin down current behaviour. It should check that parsing a space-separated line gives the same integer array. It should also check that `FilterOutlier` gives the same bounds and the same changes to `data.ActualOutputs` for a fixed sample, both before and after the rename.